The main form hard-codes the registry path "Software\\Midador\\MidadorSearch" in more than a dozen places and compares the current thread's name against the literal "Main" during shutdown. These values are already defined once elsewhere in the project, so the form can drift out of step with the rest of the code: a rename or rebrand would have to hunt down every copy, and one missed spot would silently read or write settings in the wrong place. The form should use the shared definitions so there is one source of truth, with no change in behaviour for existing users.

Every routine in this form that touches user settings opens the same key with Registry.CurrentUser.CreateSubKey and a hand-typed "Software\\Midador\\MidadorSearch". That includes the first-run checks for "Folders" and "Extensions", InitEBSValues reading "ApplicationData", storing "MainWindowHandle", and all reads and writes of "AllowBuild" and "CheckForUpdates". Separately, the closing handler only runs its database shutdown branch when Thread.CurrentThread.Name equals "Main". Each of these literals is a private copy of a value that other parts of the program rely on too.

The problem is duplication. If the registry path or the main thread's name ever changes, this file has sixteen places to edit. A single miss causes no crash. Some settings would just land under a different key, or the shutdown path would quietly skip the database cleanup. I want the form to use the project-wide names, Constants.REGISTRY_KEY and Constants.MAIN_THREAD_NAME. I expect these already sit in Constants beside Sandals, sUserData and sIndexData, because nothing outside this file is being edited. Before relying on them I still need to confirm they exist and are accessible from here.

The code hints at a bigger refactor. Almost every call site repeats the same pattern: lock Registry.CurrentUser, CreateSubKey, get or set a value, Close. A helper that wraps the whole pattern would remove more repetition. But it also changes how locking and key lifetime work at each site, and some sites do extra work while the lock is held, like the first-run forms and the update check. I'll keep this step a plain substitution so the behaviour stays exactly as it is, and leave any wrapper for separate work.

The main risk is the constants' values. Constants.REGISTRY_KEY has to resolve to exactly "Software\\Midador\\MidadorSearch", backslashes included. If it doesn't, existing installs would look empty. Folders and Extensions would read as "", which triggers the first-run forms again. The AllowBuild read that uses bool.Parse with no default would then throw on a null. In the same way, Constants.MAIN_THREAD_NAME has to equal the name the program gives its main thread, or the closing handler will stop closing the DatabaseWrapper. I also need to check that wherever the main thread is named, it uses the same constant rather than its own "Main" literal, and I'll probably search the rest of the project for leftover copies of either string.

Everything else stays as it is. The locks on Registry.CurrentUser, the value names, the defaults passed to GetValue, and the Close calls are all untouched. The value read and written in each routine doesn't change. Only the way the key path and the thread name are spelled changes.

For tests, I'd pin the path by checking that a value written through a routine like StartIndexing ("AllowBuild" = "true") shows up under the old literal key, and that a value seeded there before startup is picked up by the AllowBuild read at startup and by the CheckForUpdates read in the preferences code. For the thread name, a test should check that a closing event on a thread named with the constant still goes through the database shutdown branch. That catches any mismatch between the constant and the name actually assigned to the main thread.